The binary bitmap class in the image handling code works, but it is hard to read and maintain. Every bit operation and every morphology helper wraps its byte masks in sign-adjustment steps: a value at or above a threshold has 0x100 taken off before it is written back. Many members end with GC.KeepAlive(this), values pass through pointless temporaries, and names such as nd and A_0 say nothing. I want the class to read as plain bit manipulation with meaningful names, while every bit read and written stays exactly as it is today.

Today the class reads and writes a 1bpp image through a raw byte pointer taken from binaryBitmapData.Scan0. Each bit lives at internalWidthBits * y + x, in the byte at that position shifted right by 3, under the mask 1 << 7 - (bitPosition & 7). Subtraction binds tighter than the shift, so that is the MSB-first mask. CheckBit, SetBit, ResetBit and InvertBit all compute it. Whenever the mask or a combined byte passes 127, or in some places reaches 127, the code takes 0x100 off it before the AND, OR or byte cast. The erosion and dilation helpers do the same to every byte they OR into the output rows.

That adjustment never changes a result. Taking 0x100 off an int leaves its low eight bits alone, so the final (byte) cast stores the same value. When CheckBit builds -128 instead of 128 and ANDs it with a byte promoted to 0..255, the nonzero test still comes down to bit 7. The one spot that needs a closer look is Erode_Ones_Inner. There K can go negative and mask can be -32, and (mask & K) == mask holds exactly when the low byte of K covers 0xE0. Unadjusted values give the same answer, and every smaller mask has no high bits to disagree. So I can drop all of these branches. The ORs become compound |= on the byte, and the masks become plain ints, or a byte in Dilate_Ones_Inner where it is only ORed.

The GC.KeepAlive(this) calls at the ends of methods are another matter. KeepAlive only matters when a finalizer could release the native bitmap while a raw pointer is still in use. Before I remove them I should confirm that this class has no finalizer. Its cleanup runs only through Dispose(bool) when disposing is true. If so, the calls do nothing, and the same holds for the MarshalAs(U1) return and parameter attributes, which only affect interop marshalling. The Marshal and InteropServices imports then go too. The pixels property can cast Scan0 straight to byte*, and Stride can return the field directly. I also drop redundant pointer casts where pixels is already a byte*.

I could keep the defensive local-copy pattern in the disposal helper, the var myBmtp = bitmap dance. But nothing here points to concurrent disposal, so a plain null check on the field is enough. The helper gets a descriptive name, DisposeBitmap, and the Dispose parameter becomes disposing. The local ow or i pointing at the neighbouring row becomes above, which says what it is. The il alias for internalWidthBits goes away. I keep the comment that rdiv8 equals w mod 8, because the row width in bits is a multiple of 32, and point it at the field name.

The edge cases are bit 0 and bit 7 of each byte, along with rows whose width is not a multiple of 8. In the width-100 case the comment gives, rows are 128 bits and rdiv8 is 4. The first and last byte helpers touch neighbours at offsets -1 and +1 and rows at plus and minus w. None of those offsets or masks (0x80, 0xC0, 0x1, 0x3) change. Sibling classes get the same cleanup in parallel: the thread wrapper's nh and the contour tracer's flag variable and max-length bookkeeping. Their callers need no changes, because every public member keeps its signature.

A test should pin the behaviour at the byte edges. It should set, reset, invert and check pixels at x values landing on bit 7 (mask 0x80) and bit 0 of a byte, and on bytes whose other bits are already set, so the high-bit paths run. It should compare the erosion and dilation output on small fixtures with known neighbourhoods, including foreground that straddles byte boundaries, against a simple per-pixel reference. It should also confirm that the bounding-box result from CalcBoundingBox is unchanged.